Two helpers in AccountUtils, the one that gives a configuration's display name and the one that tells whether a mail account is Google, can only be called as static utility calls. Callers in the new account settings and compose code want to read them as if they were members of the configuration or account. This would keep call sites short and readable without changing what the helpers return.

AccountUtils is already a static class. GetLocalizedAccountName returns the configuration's AccountName, or, when that is empty, DesktopAccountUtils.AccountTypeToString of its AccountType. IsGoogle takes a nullable MailAccount and returns false for null. Both are plain static methods today, so every caller has to spell out AccountUtils.GetLocalizedAccountName(config) or AccountUtils.IsGoogle(account). The account settings page and compose window work being added around this probably want to write configuration.GetLocalizedAccountName() or account.IsGoogle() instead.

The smallest step is to add "this" to the first parameter of each method. The bodies stay as they are, and existing static-style calls still compile. I would not add instance members to IAccountConfiguration or MailAccount, because that touches every implementer. Calling IsGoogle on a null receiver stays well defined because the null check comes first. GetLocalizedAccountName has no null check, so a null configuration still throws. I should check that no other extension method with the same name and a compatible receiver now makes calls ambiguous. A test should pin down the fallback to the account type name when AccountName is empty, and that a null account gives false.